FlashAnimation publicly exposes which root-timeline frame is being drawn. That is internal playback detail, and callers should not depend on it. The public surface should only report whether playback has finished and allow a reset to replay it. Tests should check that behaviour rather than frame numbers.

Today FlashAnimation has a public CurrentFrame getter that returns the private currentFrame field. The test leans on it. After 0.25 s it expects frame 2. After another 0.1 s it expects frame 2 again, held. After Reset and 0.15 s it expects frame 1. I am removing the getter and keeping the currentFrame field, since the drawing probably still needs it. AnimationFinished, whose doc says it becomes true once the play-back head has passed the last frame of the root timeline, then becomes the only public signal. I considered narrowing the getter's visibility just for tests. That would still tie the tests to frame indexing, so I am dropping it. I still need to search the project for other CurrentFrame readers.

The test gets renamed and rewritten around finishing. Three frames at ten a second means the last frame shows from 0.2 s to 0.3 s. At 0.25 s playback is not finished, and 0.1 s later it is. Reset must clear the flag. A single 0.35 s update afterwards must finish it again, which checks that one large step past the end is handled the same as small steps.